Several map editor actions leave the saved file or the scene wrong. After F5 the saved map has no neighbour links. A door triangle made with F7 is only written once F1 is pressed. Pressing Space a second time without a new box may delete again. Spawn-point labels do not sit under the UI root. Drawing a battle line leaves a pile of line objects behind. Choosing the nearest vertices can break when the system locale uses a comma as the decimal mark. I want each action to give a correct file and scene right away, and tests that cover these cases.

In `MyDrawLine`, the F5 handler calls `SaveXml` before `DrawNavigatorLine`, so the neighbours that step works out probably never reach the file. F7 calls only `DrowDoor` and does not save. The Space handler saves but keeps `selectedPolygonIndex` and `selectedSignpostIndex`, so pressing Space again probably acts on the old selection. The nearest-vertex search writes each distance with `string.Format` and splits the result on ','. A locale with decimal commas breaks that, so both the format and the `float.Parse` should use the invariant culture. I will keep the string approach rather than rework the sort.

In `EditorBattleField`, `MyDraw` builds a new `VectorLine` every frame and never removes the old one. I will destroy the previous `vectorObject` before building the new line. I will also set `line` to null when a new line starts, so the last frame of a finished line is not destroyed. Spawn labels are parented to themselves. They should go under `lblDes.transform.parent`. `EditorBattleFieldBornPlace.OnDestroy` destroys the label component, not its GameObject, and has to handle a null label.

The tests should check the file at each step. After the second F5, the file should hold exactly two "<neighbor " entries. Right after F7, before F1, it should hold one isAuto="True". A second Space with no new box should still leave two polygons. In the scene dump, two label clones should sit directly under the UI root. Once the battle line has two points, there should be exactly one "Vector Line" at the top level. I still need to check that the `Count` helper treats the escaped parentheses in the label check the way that check expects.